FilePath accepts some directories that climb above their root, such as "docs\..\..\secret" or "./..". It also fails to recognise network paths written with forward slashes. Both kinds should be rejected, so that a FilePath always stays inside its parent.

Right now IsDirectoryInsideParent only compares totals. It counts the ".." segments and the remaining segments, then accepts when the first count is no larger than the second. Order is ignored, so "docs\..\..\secret" passes: two ".." against two other segments. A "." is counted as a real folder, so "./.." passes too. What matters is whether the running depth ever drops below zero. I'll walk the segments in order, skip ".", add one for a normal segment and subtract one for "..", and return false as soon as the depth is negative. "a/../.." and "../a" must still fail.

IsNetworkPath only checks for a leading @"\\". I'll normalise backslashes to forward slashes and test for "//" so both spellings count. The constructor probably relies on these helpers, so tests should assert that new FilePath throws ArgumentException for "docs\..\..\secret", "./.." and @"\\server\share". The existing IsNetworkPath assertions should stay as they are.